The uploads list in the Transfers view does not line up with what the engine reports. Page 1 does not show the engine's first page of uploads, so the newest entries can be missing and the page count, header count and "from-to / total" text can disagree with the rows shown. When a poll brings the same upload key twice, or the list already holds a row twice, refreshing can throw or leave stale extra rows. I want page 1 to show the first page, the counts to follow the engine's total, and a repeated key never to crash the refresh or leave a leftover row.

Today `LoadUploadsAsync` passes `UploadPage` straight to `GetUploadFileListAsync`. `UploadPage` starts at 1 in the UI, as the range text shows: it computes `from` as `(UploadPage - 1) * UploadItemsPerPage + 1`. The engine counts pages from 0, though, so asking for page 1 returns its second page and the real first page can never be reached. I will call `GetUploadListAsync` with `UploadPage - 1`. That keeps the UI's one-based pages and does the conversion at the one place the engine is called. I also leave a comment there, so nobody "fixes" the subtraction later.

That list call's result carries the total as `TotalCount`, not `TotalCountFiltered`. So I rename the backing field `_uploadTotalFiltered` to `_uploadTotal`, which makes the generated property `UploadTotal`. Then I point `UploadPageCount`, `UploadHeaderText` and `UploadShowingRangeText` at it. The arithmetic in those stays as it is. `UploadPageCount` still rounds up and never drops below 1, and the range text still returns empty when the total is 0. The XAML and anything else bound to `UploadTotalFiltered` still needs a look, because the generated property name changes and a stale binding would fail quietly. I also want to confirm that the engine's `TotalCount` already reflects the status, operator and text filters we send. If it does not, the pager would overcount.

The second problem is in `Merge`. It builds `existing` with `rows.ToDictionary(key)`, which throws as soon as two rows in the collection share a key. The engine's paging can probably shift between polls and hand back an upload twice, so one bad refresh can leave a duplicate behind and every later refresh then throws. Even without that, a `fresh` list holding a key twice makes `TryGetValue` hand back the same kept row for both slots. `IndexOf` then finds that one row and moves it back and forth, so the collection never reaches the poll's shape.

I could dedupe `fresh` before merging, but that would make the view disagree with what the engine sent and shift every index after the duplicate. I would rather mirror the poll exactly. So I fill the dictionary with `TryAdd`, which keeps the first row per key and never throws. In the placement loop I use `Remove` instead of `TryGetValue`, so a kept row is claimed only once. The second occurrence of a key falls through to `fresh[i]` itself. It is not in `rows`, so it gets placed as a new row. `ApplyFrom` still runs only when the row differs from the fresh one.

That leaves one gap. The pruning loop keeps any row whose key is in `freshKeys`, so a duplicate row in `rows` whose twin was dropped by `TryAdd` survives. After placement the first `fresh.Count` slots match the poll, and any rows after those are those stale duplicates. Trimming from the end until `rows.Count` equals `fresh.Count` clears them without disturbing the placed rows. Since I only remove from the tail, no earlier index moves.

Tests should cover several cases. Page 1 must request engine page 0. The header and range text must use `TotalCount`. Merging a `fresh` list with a repeated key must give a collection the same length and key order as `fresh`. Merging into `rows` that already hold a duplicate must not throw and must drop the extra row. A normal refresh must keep the same row instances, updated through `ApplyFrom`, so selection and bindings survive.